The upgrade steps for the charge detail tables, T_CHR_CheckItemDetail and T_CHR_AdditionDetail, destroy data. Each time one of them runs, every ZRCode value already stored is thrown away and replaced by the placeholder text 'NULL'. On a live database, any upgrade that reaches these steps wipes out real codes that cannot be recovered.

ZRCode should survive the upgrade. The column should end up as a non-null varchar(20) and be created where it does not exist yet. Only rows that have no code should receive the 'NULL' placeholder.

V20200305 currently drops ZRCode on both detail tables. It then re-adds the column as a nullable varchar(20), sets ZRCode='NULL' on every row, and alters the column to VARCHAR(20) NOT NULL. V20200508 runs the same drop, re-add, fill and tighten sequence. Either step therefore wipes whatever codes were in the column. The fill-before-tighten order is correct and has to stay. The data loss comes from the drop and from the unconditional UPDATE.

In V20200305 I want to keep the column and still reach the same final shape. Because the step exists to set this shape, ZRCode may already be there with a different type or nullability. So I first alter it to "varchar(20) NULL", which relaxes it without losing values. I then keep getSql_AddColumn so the column is created where it is missing. The obvious alternative is to delete the drop and do nothing else. That leaves any existing column in whatever state it had, and the later ALTER could fail or truncate. The alter helper has to be a no-op when the column is absent, the same way the add helper is treated as a no-op when the column exists. I need to check or provide that in UpBase. Otherwise a database that never had ZRCode fails before the add can run. Both UPDATEs gain WHERE ZRCode IS NULL, so only rows that are truly empty get the placeholder before the NOT NULL alter.

For V20200508 I simply remove the drops and make both UPDATEs conditional in the same way. After V20200305 the column should already be varchar(20) NOT NULL, so the add, the update and the alter there probably change nothing. I don't add an extra alter to that step. The summary comments and the inline comments in both files describe the old wipe-everything behaviour, so I rewrite them to match.

A test should run the upgrades against a database whose ZRCode rows mix real codes and SQL NULLs. Afterwards the real codes must be unchanged, the NULL rows must hold 'NULL', and the column must be non-null varchar(20). It should also cover a database without the column, where both steps must still complete, and it should run the steps twice to confirm they are idempotent.